Call sites across the framework still carry explicit casts to types the values already have, such as (string) on language content, (Texture), (Sprite), (ConsoleTypeAsset), (Ability) and "as CombatantSelectionAsset". These casts add noise and hide the real types. They should go, with behaviour unchanged.

In this file, the equipment's target selection passes ORK.CombatantSelections.equipTarget.StoredAsset through "as CombatantSelectionAsset" before handing it to menuTargetSelection.Use. The description code casts equipmentLevel.overrideContent.description.Current and this.equipment.languageContent.Current.description to string. The same pattern shows up elsewhere: icon textures and sprites, console types passed to AddLine, ability settings, and level names. These values are probably already typed that way, so the casts do nothing except suggest a conversion that never happens. The "as" form could in principle return null silently, which misleads readers.

I am removing the casts and leaving every branch and condition as it is, including the ownMenuTargetSelection / ItemType fallback and the ownDescription check. The thing to confirm is that StoredAsset and Current really are the exact parameter and target types. If they are not, the build fails. If an overload matters, the result could change. Since the code has no logic changes, a clean compile is the main check. A description test should return the same strings.